The publish method in VisionBrowserServer builds its gzip body inline, with stream plumbing between the early-return check and the state swap. This makes the publish path harder to read. Move the compression out of the publish logic while keeping the served bytes, ETag and caching behaviour exactly as they are.

Today the publish method compares the incoming json with the current `_state.Json` and returns early if they match. Otherwise it creates a MemoryStream, wraps it in a GZipStream at `CompressionLevel.Fastest` with `leaveOpen: true`, writes the json, and disposes the encoder so the trailer is flushed. It then writes a new state holding json, `gzip.ToArray()` and an ETag made from `_session` and an incremented `_revision`. The using-block detail sits between the early return and the swap and hides the method's real job. I'll move the compression into a small private static helper in the same file. The swap then reads as one line: json, compressed body, ETag. I'm not inlining a different API or a cached encoder, because the aim is only to restructure the code. The helper keeps Fastest, leaveOpen, and disposes the encoder before calling ToArray. Calling ToArray before disposal would give a truncated stream.

The comment about building the gzip body before the swap stays true, because the helper runs while the new state is constructed, before `Volatile.Write`. A test should check three things. The stored Gzip decompresses back to the exact json. An unchanged json leaves the revision and ETag as they are. A changed json moves the ETag from, for example, "ab-3" to "ab-4".